Cloning a KRL array that holds structure values leaves the copy sharing those structures with the original, so a change made through one array shows up in the other. Copies should be independent. Separately, printing a multi-dimensional array should show its full contents, not just a string value.

Right now `Clone` builds a new `KrlArray` from `Declaration` and `Length` and takes a shallow `Array.Clone()`. The comment says so outright: wrapped structures are shared with the original. Every `StructureWrapper` in the copy therefore points at the same structure, and writing to a structure field through the copy changes the original. To fix that, after the shallow copy I walk the elements. For each `StructureWrapper` I call the copy's own `CloneWrapAndRegisterStructureValue` with the wrapper's `Structure` and `KrlIndices`, then store the result at the zero-based position from `ConvertKrlToZeroBasedIndices`. The new wrapper then belongs to, and is registered with, the copy rather than the source. I iterate the original `Array` and write into `copy.Array`, so enumerating and writing never touch the same array. Non-structure elements stay shallow, which is fine for value types and strings.

One thing needs a look. The constructor takes `Length` as a single dimension, but `copy.Array` is the clone of the source's array. So it keeps the source's rank, which the KRL indices are probably meant to match. For `ToString`, rank 1 keeps `GetStringValue()`, which probably treats a char array as text. Any other rank uses `GetString()`. Tests should check that changing a structure field in a clone leaves the original unchanged, for both 1D and multi-dimensional arrays.